The power-up code has misleading names. The field that holds a power-up's duration is called "time left", but it is never counted down. In the player's collision handler, a local named `tag` hides the component's own `tag`. Both names should say what they hold, with gameplay unchanged.

When a power-up activates, the manager works out one duration: `powerUpTime` plus `powerUpTimePerLevel` times the level stored in PlayerPrefs under `key + "Level"`. It stores that in `powerUpTimeLeft`. The `PowerUpTimer` coroutine waits that long and then calls `DeactivatePowerUp`. Nothing ever decreases the value. So "time left" is wrong, and someone could read it as a live countdown, for example to drive the GUI. I'll rename it to `activePowerUpTime`, meaning the duration of the active power-up. I could instead make it a real countdown, but that changes behaviour and is not what this task is for. The field is private and not serialized, so the rename stays inside this class and no inspector data is lost.

In the player's trigger handler, the local `string tag` hides the inherited `tag` property, which invites confusion. Renaming it to `otherTag` makes it clear the value is the other object's tag. A check should confirm behaviour is unchanged. The timer should still last the base time plus the per-level bonus. Obstacles, coins and power-up pickups should still take the same branches.